The package properties editor page still names its working variable `tmpPackage` in both LoadData and Save. Nothing about it is temporary: it is the live CurrentPackage that the page reads from and writes back to. The "tmp" prefix misleads readers into thinking edits go to a copy. The sibling pages for the process and the process header are being renamed the same way. This page should match that naming so the editor pages read alike. Behaviour must not change at all.

In LoadData the page takes CurrentPackage into a local called tmpPackage. It copies Id, Name, Script.Grammar, Script.Version, ConformanceClass.GraphConformance and Script.TypeString into the text boxes and combos. Save reverses that: it writes the controls back onto the same object, parses the graph conformance with Enum.Parse, and calls SaveData. The "tmp" name suggests a scratch copy, but the local is just a reference to the current package. That is the only problem, and it is purely about readability.

I'm renaming the local to `package` in both methods. The process and process-header pages use `package`, `process` and `processHeader`, so this one should use the same name. I considered dropping the local and reading CurrentPackage directly each time. That would change how many times the property is evaluated, and I don't want to rely on its getter being cheap or side-effect free without checking. A rename keeps evaluation exactly as it is now. The existing comments stay. One notes that the script type round-trips through TypeString. The other notes that Enum.Parse throws when nothing is selected. That throw still happens after the rename, and fixing it is out of scope here.

There are no edge cases beyond a clean compile. The new name must not clash with any field or parameter in this class, which needs a quick look. A test should check that LoadData followed by Save leaves every package field unchanged, including TypeString and GraphConformance.